In the strategy settings window, the false-breakout level and break-even fields fail to read values that the other numeric fields accept, such as a number typed with a different decimal separator. When saving from the main settings path, a bad value in these fields is swallowed silently. The window just stays open and the user gets no explanation. Both fields should parse numbers the same way as the neighbouring fields like the gap-cancel field. A save that fails should tell the user that something in the settings is wrong, with the error text.

The settings window writes control values back into the strategy parameters in two places: the block around line 489, and a later method around line 774. Most numeric fields already go through the string extension ConvertToDoubleMy. For example, "Отмена гэпа" reads TxbxCancelGap.Text that way. The "УровеньЛожногоПробоя" and "Безубыток" parameters still use plain Convert.ToDouble on TxbxFalseProboyLevel.Text and TxbxBreakeven.Text. That call depends on the current culture, so these two fields probably reject input the other fields accept, depending on the separator. I'm inferring that from the name and how the rest of the form uses ConvertToDoubleMy. I should check what that helper actually normalizes and what it does with empty or garbage text.

The fix is to switch both fields to ConvertToDoubleMy in both places, so the whole form parses one way. I won't add a local culture-invariant parse here. That would create a third behaviour, and the form has already chosen its convention.

The first save path wraps everything in a try whose catch (Exception) is empty. Any parse failure, or anything else thrown before Close(), leaves the window open with no feedback. I'll capture the exception and show it with new DialogMessage(ex.Message, "Ошибки в настройках!"). That way the user learns the save failed and why, and the window still stays open for correction. I should confirm that DialogMessage shows itself from its constructor, since it's created without a further call. The later method around line 774 has no catch of its own in the lines I'm touching. How its errors surface depends on the caller, which I should look at.

A test should enter the two values in both decimal-separator styles and check that both save paths store the same parameter Value as the gap-cancel field would. ValueInt is then set by the truncating (int) cast. It should also check that invalid text in either field brings up the error dialog instead of failing silently, and that the window is not closed in that case.